When inventory management is on, adding an item in one click should block the sale only when fewer than one unit is on hand. Today the check compares against whatever Qty holds at that moment, which is a leftover value rather than the quantity about to be added. Stock that is actually available can therefore be refused, and stock that is missing can be let through.

In this path, when GlobalVariables.IsManagePOSInventory is set, the code reads Qty_In_Hand from dtMyOneClickMaster. If the value is numeric, it compares it against Qty. The existing comment admits the problem: Qty only gets set to 1 further down, so at this point it holds whatever it held before, probably from the previous item. The outcome of the stock check therefore depends on stale state. I could move the Qty assignment above the check, but other code between here and that assignment may read the old Qty, and I would rather not reorder it.

Comparing directly against 1 matches the default quantity that is set later. It keeps the rule as "at least one unit must be on hand." The comment should say that. Non-numeric quantity is still treated as out of stock, per the comment. A test should cover Qty_In_Hand of 0, 0.5, 1 and a previous Qty larger than the stock.